The Licenses options page still refers to the old LicenseType member names (NoLicense, CheckedIn, Used, Released). The host's enum now names them Standalone, NetworkCheckedOut, NetworkLoanedOut and Network. The page must build against the new names and keep enabling Convert, Check In and Check Out exactly as before.

The view model's selection handler switches on license.LicenseStatus.LicenseType. It sets unlicensed for NoLicense, checked_in for CheckedIn and checked_out for Used. From those flags it enables Convert only when exactly one row is selected and that row is unlicensed or checked out. Those member names are gone from Rhino.PlugIns.LicenseType, so this is a straight rename: NoLicense becomes Standalone, CheckedIn becomes NetworkCheckedOut, Used becomes NetworkLoanedOut. The flags and button logic stay untouched. I am not adding a translation layer, because that would keep stale names alive. I also fix the comment so it names NetworkLoanedOut.

The same rename runs through the WinForms list box drawing, the selection handler and the convert, check-in and check-out transitions. Released maps to Network there. A test should load the four kinds of licence into the host list and check the button states for each selection. A single Standalone row enables only Convert. Adding NetworkLoanedOut and NetworkCheckedOut to the Standalone row enables Check In and Check Out but not Convert. A Network row alone enables nothing.